In the SPED Fiscal file builder, the local variable that holds the normalized SPED profile letter (default "B") is named just `sped`. That name doesn't say what it holds, and it sits next to `profile`, which is the issuer profile. I want it renamed so the 0000 record assembly reads clearly, with no change to the output.

Right now the builder normalizes `options.Profile` with a fallback of "B", upper-cases it, and stores it in a local called `sped`. The only use in this method is as the next-to-last field of the record that ends with `activity`. The same method also has a `profile` variable for the issuer data (tax id, municipality code, company name). So a reader sees `sped` and `profile` close together and can't tell which one carries the SPED profile letter. That is all the problem is: a naming issue, with no logic fault.

The minimal fix is to rename the local to `spedProfile` and update its single use. I'm not touching `profile`, because it is used far more widely. Behavior has to stay exactly the same: the normalization, the "B" default and the upper-casing all remain as they are. Nothing outside this method refers to a local, so no other file needs to change. Any test that checks the generated 0000 line with a null or lowercase profile should keep passing unchanged.